When the installer runs with its window, it always creates the desktop shortcut, even when shortcuts have been turned off from the command line. The finished window also always says a Crate icon is on the desktop. The window should respect the choice to skip shortcuts and should not claim an icon exists when none was made.

Right now `Main` builds a `Win` with no extra settings. The install thread calls `Program.Install(true)` with a hard-coded value. On success it sets `detail.Text` to "A Crate icon is on your desktop." no matter what. A local `shortcuts` value already exists in `Main`, probably set from a command-line switch, but it never reaches the window. So the GUI path ignores it, while the other install path probably honours it. I'll add a public `Shortcuts` field on `Win` that defaults to true, so existing callers keep the current behaviour. `Main` sets it in the object initializer. The thread passes it to `Install`, and the completion text becomes empty when it is false. A field is simpler than adding a constructor parameter, and tests can set it the same way.

A test should open a `Win` with `Shortcuts = false` against the local mirror and offline pip settings. It clicks the button and waits until the button is enabled again. Then it checks that the button reads "Open Crate" and that the detail label is empty. That covers both the install call finishing and the message change.